An older installed build of the app should get the update popup when it starts. When the server says a newer build exists, the user should be offered "Later" or "Update". When the installed build is below the server's minimum, "Update" should be the only choice. Today this can't be checked end to end, because the test harness always runs the phone host as its default build. There is also a worry that the start can fail before the popup appears. We need a harness way to run as a chosen build and a test that covers both the optional and the mandatory case.

Right now every test path goes through `Run(launch, to, wait, parts)`, which starts the PhoneHost through `Start(dll, arguments)`. The `ProcessStartInfo` built there sets no environment of its own, so the phone host always reports whatever build it has by default. The phone host probably picks its build up from the `MELNORIA_APP_BUILD` variable. So the simplest way in is to set that variable on the child process. Adding another command-line flag next to `--launch` would be the other route, but it would need the host to parse something it may not read today. I'll give `Start` an optional `build` parameter that writes the variable only when it isn't null. Callers that don't pass a build keep their current behaviour. Since `parts` is `params`, `build` has to come before it in `Run`, so `Launched` and `PhoneReadingCodes` now pass null explicitly. A new helper mirrors `Launched`, using the same 180000 wait and no launch option. One edge case: when no build is given, the child inherits the runner's environment, so a variable set on the runner would still leak through.

There is a second cause. The home page's appearing step sets `GrayAPPInstance.IsHomePage` without a null check. If retail settings haven't arrived yet, that throws and skips the rest of the appearing steps, and the popup may well be among them. I'll give `GrayAPPInstance` a plain, not-enabled `GrayApp` by default, so the `Enable` check still stays false until real settings come in.

The test should pin both cases. With build 110 (above the minimum of 100, below the current 120), the popup should show `[1] (Later)` and `[2] (Update)` before the tap, and no popup should come back after tapping Later. With build 90, `(Update)` should be the only option, and tapping it should open the store page.